The host console is more forgiving than the scene it drives, and that hides wiring mistakes. A click on an object with no enabled pointer-click handler still "works" because the console invokes the Button or flips the Toggle directly. Values for set-style commands can be scene objects, components, enums or image files loaded from disk. There are also duplicate spellings and comment lines. I want the console narrowed to one path per action: clicks only through the event system, plain value parsing, a single quit command and a single drag action. A broken setup should then fail visibly rather than pass.

Right now `Execute` skips blank lines and lines starting with "#", and accepts both "quit" and "exit". `Parse` handles string, enum, bool, GameObject, any Component type and Texture/Texture2D (read from a file) before falling back to `Convert.ChangeType`. `Click` tries `ExecuteEvents.CanHandleEvent<IPointerClickHandler>` first. When that fails it calls `onClick.Invoke()` on a Button or toggles `isOn` on a Toggle. The pointer command treats "move" as "drag". `Save` looks at Image, RawImage, SpriteRenderer and then Renderer.

The click fallback is the real problem. Button and Toggle already handle pointer clicks, so the event system path covers them whenever they are live. The fallback probably only runs when the handler is inactive or disabled. In that case the console performs an action the user could not perform, and the run looks green. The other extras are broader than the console needs. Resolving objects and loading textures inside `Parse` makes "set" a second way of wiring references, and that job belongs to the scene. Aliases and comment lines widen the command surface without testing anything.

I could keep the fallbacks and just print a warning. That still lets scripted runs pass silently, though. So `Click` keeps only the event system route: no pointer-click handler means it prints "has no button or toggle" and returns, otherwise `EventSystem.current.Click(go)`. The "[on]/[off]" report stays as it is. `Parse` keeps bool and `Convert.ChangeType` with the invariant culture. Strings still come back through `ChangeType`. Enum, GameObject, Component and texture arguments will now throw from the conversion, so those fields are no longer settable from the console. `Save` drops the SpriteRenderer branch. A sprite renderer is a Renderer, so it now lands in the generic renderer branch, and I still need to check what texture that branch picks for one. The summary comment on `Save` changes to match.

Edge cases: a "#" line now reaches the command switch and probably prints "unknown command". The same goes for "exit". A "move" pointer action falls through to whatever the pointer switch does by default, which needs a look. Other parts of the project follow the same idea and drop lenient fallbacks. `Kit.Equip` stops substituting concrete types and reusing existing components. `Wire` stops listening to InputField. The warp script's null guards go away. Anything that relied on those, such as scripts calling "exit" or set commands passing object names, has to be updated.

Tests should pin down these cases:
- Clicking an enabled Button goes through the event system and reports the click.
- Clicking an object whose Button is disabled reports "has no button or toggle" and does not fire `onClick`.
- A Toggle click prints the new state.
- Bool, int, float and string values still parse.
- "exit" is rejected as unknown.
- Saving a RawImage's texture still writes a PNG.